The native engine bindings declare the same entry points under several opaque, duplicate names. The image conversion is bound twice, as cfi and crh, and library release is bound twice too. Callers cannot tell what they invoke, and the duplicates can drift apart. Each native entry point should have one readable, descriptive binding.

In this file, ConvertImage casts both CRxImage pointers to Runtime28.IImage* and forwards them with bScale true to crh. crh is one of two P/Invoke declarations bound to lf_convert_image. The other is cfi, and it shares its name with a wrapper overload in another partial of Module1. That overlap makes the call sites hard to read. lf_lib_release has the same problem with czk and dbj, and lf_string_text and the clock helper have names that say nothing. I am folding each set of duplicates into a single descriptively named declaration: ConvertNativeImage, ReleaseLib, GetStringText and GetClockSeconds. Renaming only one of the duplicates would keep the aliases alive, so I am removing both.

The signatures and entry points stay the same, so behaviour does not change. The work is updating every caller: this wrapper, the cfi wrapper, ccd and cjz, the string readers, the log control and its comments, the console example, and the tests. Any leftover reference to the old names should fail to compile, so the build itself tells me whether I caught them all. The existing tests that call czk and ddk already cover the renamed release and string bindings.